The test names in the gateway test class, and in the setup and admin-tool test classes, start with codes such as G1, G3, G4_G5, G13, M3, S1, or with Rule_ and Rules_. These codes point at an outside numbering that a reader of the test list cannot look up. They also make names long and uneven. Some names carry a typo as well ("Succeds").

I want every test name to say only what the test checks, in plain words, so the test runner's list reads as a description of behaviour. Nothing about how the tests run should change.

Today the gateway test class names its facts by an item code followed by a description. Examples are G1_KeepAliveIsSwitchedOnForTheCmConnection, G6_G7_MakeCall_ResponseAndEventsAsJson_PushedEventReachesMonitoringClient, and G13_LogFiles_RollOverBySize_AndOldDaysAreDeleted. The checks that are not tied to an item carry a Rules_ prefix instead, as in Rules_SelectSuccedsOnlyWithRows, Rules_AuthInfoParsing and Rules_TenantPrefixMatching. The codes say nothing to someone reading a failed-test list. The compound ones like G4_G5 hint at a mapping that lives somewhere else. The Rules_ prefix only marks a group, and the class name already gives that context. The descriptive part of each name already carries the meaning, so the fix is to drop the prefixes.

I considered moving the codes into xUnit traits instead of deleting them. That would keep some cross-reference. But the aim here is that nothing in the tests depends on an outside numbering, so a trait would only move the noise elsewhere. I also considered grouping with nested classes in place of the Rules_ prefix. That is a bigger structural change than is needed, and the shared IClassFixture<GatewayFixture> setup makes nesting awkward. A plain rename keeps each test body and its fixture as they are.

I am fixing "Succeds" to "Succeeds" in the test name while I'm there. The assertions still read the .Succed field on the select result. That is a product identifier, not part of the test name, so it stays as it is. Renaming it would reach into product code for a cosmetic reason.

There is one spot inside a test body that uses the code as data. The log roll-over test writes forty event lines with "G13" as the second argument to SignalAndLog.LOG.LogWrite. Leaving "G13" there would keep the stray reference alive in the log output, so I am changing it to a descriptive tag like "roll-over". I need to check that nothing in that test asserts on the tag text. The assertions probably look at file names and the rollover by size, not at line contents. If the new tag has a different length from "G13", each line's byte count shifts a little. With forty lines of a hundred 'x' characters, the size limit is most likely crossed either way, but I should confirm the threshold the test sets still produces a rollover.

The same cleanup has to happen in the other test classes so the whole suite reads alike. In the setup tests, S1_ and S2_ go. In the admin-tool tests, M1 to M10 and the Rule_ prefixes go. The header comments that list "M3, M9, M10" or "S1 and S2" also need rewriting. Where a comment only listed codes, it should describe what the class covers instead, for example service buttons, gateway state and user passwords. With the prefixes gone, I must check that no two facts in one class end up with the same name. In this class the descriptive parts are all distinct, so there are no clashes. I also need to search for any filter strings or CI configuration that select tests by the old names or by a G prefix, because those would quietly match nothing after the rename.

No new tests are needed. The check is that the suite still discovers the same number of facts and theories as before, each under its new name, and that all of them pass as they did before. The only runtime difference is the roll-over test's log tag, and its existing assertions on the rolled-over files and deleted old days already cover that.